MainProcessCode looks up the same three scene objects by name every time it talks to them. These are the medium-rectangle ad object, the Igaworks init object and the Firebase analytics component, and some calls also redo GetComponent. A few of these calls sit in per-frame update logic and in loops, so the scene gets searched over and over for objects that never change. I want each of these objects found once, with all later calls reusing it. Behaviour must stay the same: every message and analytics event goes to the same target with the same arguments as now.

Right now, whenever MainProcessCode needs the medium-rectangle ads, the Igaworks bridge or Firebase analytics, it calls GameObject.Find with a string name and then SendMessage or GetComponent<FirebaseAnalyticsCode>().AnalyticsSend. That happens in init, at count == 40, in OnApplicationPause, in the firebase helper methods, and in the rectangle routines. The rectangle routines include a loop over four indices that does two lookups each pass, and updateRectangle runs off trap_timer. GameObject.Find walks the hierarchy, so repeating it for objects that stay put is wasted work, and the call sites are noisy.

The class already has a pattern for this. The Start/Awake-style setup block assigns menuCode, playCode and missCode once through GameObject.Find(...).GetComponent<...>() and keeps them in private fields. I'll follow that. I'll add three private fields: rectangleObject and igaworksObject as GameObject, and firebaseAnalyticsCode as the FirebaseAnalyticsCode component. I'll fill them in the same setup block, right after missCode and before loadData(). Then each scattered lookup becomes a use of the field. The SendMessage method names and arguments stay exactly as they are: DestroyMediumRectangle, SetMediumRectangle, ShowMediumRectangle with index or index + 2, HideMediumRectangle with trap_index + 2, init, retention, suspend and resume. The analytics strings stay the same too.

I'll cache the two SendMessage targets as GameObjects rather than typed components. The code only ever talks to them through SendMessage, and switching to direct method calls would be a bigger, riskier change than caching warrants. Firebase is different: it already does GetComponent, so caching the component removes that call as well. I'm leaving the AdMobBannerCode ShowBanner lookup alone. It appears once during init and isn't hit repeatedly, though it could follow the same pattern later.

Ordering matters. The fields must be set before anything uses them. The igaworks "init" SendMessage runs later in the same init path, just before setChangeState(STATE_INTRO, 0), so it comes after the assignments. OnApplicationPause can fire during the application lifecycle, and whether it could ever run before the setup method needs a quick look. If it could, igaworksObject would be null where the old code would have found the object. The firebase helpers and rectangle methods are reached from gameplay, so they come after setup.

There is one behavioural difference to keep in mind. The old code re-found objects on every call, so if an object were missing at startup but appeared later, or were destroyed and recreated, the old code would cope and the new code would hold a null or stale reference. I should check that these three objects live in the scene from the start and aren't destroyed or replaced. The AdMob and Igaworks objects are probably singletons that persist. If the rectangle or Igaworks lookup fails, the error now shows up when a field is first used, for example a NullReferenceException, rather than at the setup line itself.

To test this, I'd confirm that every message name and argument reaching the rectangle object is unchanged. That covers the destroy/set loop over indices 0 through 3, the trap path showing index + 2 and later hiding trap_index + 2 and showing trap_index, and the hide loop. I'd also check that pause and resume still deliver suspend and resume to the Igaworks object, and that the play_stage, tap_rectangle and count_rectangle analytics events still carry the same payloads.